When the loaded providers are set again on the base-identity controller, even to the same list, the identity list's provider infos keep the entries from every earlier load. Loading [AD] twice leaves two AD entries where there should be one. The provider infos should always match exactly the providers of the latest load, so that the list does not show duplicate or stale providers. Columns should still build up across loads as they do now.

The LoadedProviders setter stores the new list. If the list is non-empty, it calls AddProviderSpecificColumn and then appends every provider to GetBaseIdentityEventArgs.ShowBaseIdentityListArguments.IdentityProviderInfos. Nothing clears that collection first, so it accumulates across assignments. Columns avoid this because they are added only once per attribute name, so reloading [AD] gives one container column. The provider infos get no such check, so the same reload gives two entries.

I plan to clear IdentityProviderInfos right before the loop. I prefer that to a per-provider "add if missing" check, which would also leave providers from older loads in place; the wanted meaning is the latest load's providers, not the union of all loads. Columns stay cumulative, and I will update the field and setter comments to describe that split. One edge case stays as it is: a null or empty assignment skips the whole block, so the old infos remain. I should check whether anything relies on that. A test should assign the current LoadedProviders state back to itself and then assert that the controller's IdentityProviderInfos equals that provider list exactly, which catches any duplication.